The transport class that registers subscribers and creates topic consumers is cluttered with casts that do nothing. Each topic lookup is wrapped in an explicit topic cast, and a dictionary entry is cast to object before being assigned. These casts make the subscription code harder to read and probably trip the redundant-cast analyzer warning. The same kind of noise is being cleaned up across the messaging API. The goal is to drop the needless casts here without changing behaviour: the same topics are subscribed, the same listeners are attached, and the registry loop works as before.

In the subscription block, every destination is built as `(ITopic)(session.GetTopic(...getTopicName()))`. This happens for the OMS, risk, RMS, RMS status and general topics. The result is passed to `session.CreateConsumer`, and `OnMessageReceived` is hooked to the consumer's `Listener`. `GetTopic` on the session probably already returns an `ITopic`. The cast only restates that type. Whatever `destination` is declared as, it accepts the bare call, because the cast already produced exactly that value. Likewise, in the loop over `subscriberRegistry`, `dicValue = (object)dictentry` spells out a boxing of the `KeyValuePair<string, object>`. The assignment does that boxing implicitly if `dicValue` is an object, which I expect it is. I'll confirm the declarations of `destination` and `dicValue` before dropping the casts, so the compiler doesn't start failing or pick a different conversion.

I'm simply removing the casts. I'm not retyping `destination` or restructuring the five near-identical subscribe sequences, even though the repetition invites a helper. That would be a behavioural refactor, and it doesn't belong in a pure cleanup. Because none of these casts does anything the implicit conversion would not already do, the code the compiler generates should be equivalent. The topic names, the order of subscription, and the updates to `subscriberTopicRegistry` stay as they are. Other files get the same treatment for casts on an enum member, on a DTO being added to a list, on a `ToString` result and on a stream argument.

Testing needs nothing new, only confirmation that nothing moved. The project should build with no new warnings or errors. A subscription run should still create a consumer for each of the five topics with `OnMessageReceived` attached. The registry iteration should still visit every entry and behave as before.